The live result screen scripts in the Stage namespace still reach shared singletons through a `Comm.` prefix (TempData, MasterDataManager, WorkDataManager) and import `WebAPI`, which these classes no longer need. The evaluation character view should use the same unqualified references as the rest of the Stage code, so it keeps compiling and reads consistently as the shared types are consolidated.

Right now `LiveResultEvaluationChara.SetData` gets the first unit card from `SingletonMonoBehaviour<Comm.TempData>.instance.liveTemp._unitCardData[0]`. It reads the card image position master through `SingletonMonoBehaviour<Comm.MasterDataManager>`. The file also has a `using WebAPI;` that nothing here seems to depend on. Other Stage code now refers to `TempData` as `Stage.TempData` in its alias. In the main and tutorial result text classes, `Comm.TempData` and `Comm.WorkDataManager` become plain `TempData` and `WorkDataManager`. So the `Comm.` qualification here is probably stale and should go. I should check that nothing in this class still needs `WebAPI`. `ObscuredTypes` stays imported.

I'll drop the prefix instead of adding a `using Comm;` or an alias. A using directive would be shadowed by the Stage types, since enclosing-namespace lookup gives the intended ones. The behaviour doesn't change: the same card data, texture name format and position lookup by card id. The sibling files need the same edit, and leftover `Comm.` references elsewhere still need a look. A check should confirm the project compiles and that the result screen still shows the right character at the configured position.